The web client class is hard to read and review. HTTP status checks cast both sides to int, one status test uses a bare 5, two schedule and absence-type methods allocate lists they never use, and the SSO token method names its result success even though it returns a token. The goal is a pure readability cleanup: comparisons that say what they mean, no dead locals, and accurate names. It matters because the next person touching the error paths should not have to decode any of this. Runtime behavior must not change.

Right now the client compares response codes as `(int)res.StatusCode == (int)HttpStatusCode.X` for 406 NotAcceptable in the punch path, 404 NotFound, and 401 Unauthorized in two login paths. `res.StatusCode` is already an `HttpStatusCode`, so the casts add nothing. Comparing the enums directly gives the same result, because the enum comparison uses the same underlying integer, and it reads the way the surrounding comments describe it. The only risk is an undefined code like 499. That still compares by value, so nothing changes there either.

The timecard status changer attaches `EmailBodyTemplate` and `EmailSubjetTemplate` only when `status == 5`. A reader has to know what 5 means. I want to use the timecard status enum member for disapproval by manager, cast to int, because `status` is an int parameter. Before I switch, I need to confirm that `ENTimecardStatus.DisapprovedByManager` really has the value 5. If it does not, this stops being a rename and becomes a behavior change. The comment above the check still says "status 5", and that stays true if the value matches. The undo check elsewhere that compares against -1 gets the same treatment with the `None` member, and that value needs the same check.

In `GetScheduleAsync` and `GetPtoAbsenceTypesAsync`, `scheduleReceived` and `absenceTypesList` are created and then, as far as I can tell, never used. The methods build their return values elsewhere. I'll remove them. I still need to read both method bodies to the end to make sure neither name is referenced later, including in a catch or finally. Otherwise the build breaks.

In the SSO-to-scheduling method, the local is called `success` but it holds an `SsoToken` and is returned directly. Renaming it to `token` is purely local and changes nothing at the call site. I considered leaving the int casts in place for consistency with other files. But they hide intent, and mixing both styles would be worse than fixing this class.

Alongside this, the constant `TimeCarEditdURL` gets corrected to `TimeCardEditURL`. Every place that uses it must be updated, so I'll search the project for the old name. The stray double semicolon, the needless `Convert.ToInt32` on an int sum, and the `RealHoursToRequest` locals are the same kind of tidy-up and should not affect results.

Since nothing is meant to change, tests should pin current behavior. A 406 response should still set `Utilities.PunchOutOfRange` and `ErrorTypes.PunchOutOfRange`. A 401 on login should still set `Utilities.LoginErrorType` from the error message. The templates should be attached for status 5 and left unset for other statuses. A successful SSO call should return the deserialized token, and a non-success response should return null.